The ORiN3 objects tree persistence code still uses the old vocabulary (ProviderRoot, Children), while the rest of the configurator is moving to the ORiN3-style names (RootObject, Items, ORiN3Controller and so on). The tree item setter should use the new names so the codebase reads consistently, without changing how existing project files load.

Today the setter's constructor defaults ObjectType to ORiN3ObjectType.ProviderRoot. Its switches key on ORiN3ObjectsTreeItemElem.Children: one branch creates and registers a fresh child setter per entry, and the other resets the list of child setters. The enums now carry aliases: RootObject equals ProviderRoot, and Items equals Children. Because each alias shares its original's value, moving to the new names changes nothing at runtime. Files written with the old element and type values still parse the same way.

I replace the existing labels rather than adding new cases next to them. C# rejects two case labels with the same constant, so Children and Items cannot both appear in one switch. The getter needs the same rename, and so do the places that switch on ORiN3ObjectType, such as the add-object dialog. One thing still needs a look: whether the code that reads [ArrayChildren] by enum member name resolves the alias to the right field. A test should pin down that the default ObjectType equals RootObject, that repeated Items entries produce repeated children, and that an old file keyed by Children still loads.